The Legend component and its neighbours are full of explicit (bool) casts on Unity object references and redundant base.transform qualifiers. It reads like a generic C# dump, not idiomatic Unity code, and it hides intent when someone scans the null/destroyed checks. Tidy these up so the code reads naturally to Unity developers. Behaviour must stay exactly the same: same checks, same scaling target, same pool-following position.

Legend guards its optional references (carrier, background, button, slider, pool) with explicit (bool) casts. It refers to its own transform as base.transform, both when picking scalingObject and when following the pool each frame. For a UnityEngine.Object, the implicit bool conversion already does Unity's destroyed-object check, and writing the reference bare in a condition calls that same operator. So dropping the cast changes nothing. The checks still treat destroyed components as false, unlike a plain C# null test. Likewise, transform and base.transform resolve to the same member because Legend does not hide transform. The parentheses around the ternary in scalingObject are redundant too.

I'm keeping the bare-reference form rather than switching to "!= null" or the "?." operator. Null propagation bypasses Unity's overloaded equality, so it would misbehave on destroyed objects. The bare form is the one that keeps semantics identical. Where a condition mixes a reference with other terms, such as "poolLegend && pool" or "!_activate && background", the implicit conversion still applies inside the && chain.

GyroControl gets the same treatment. Its comment about the bool cast needs rewording so it still describes the destroyed-object check without mentioning a cast. The temporary fixrot vector can be inlined. Other files probably carry the same pattern and should get a look. No new test logic is needed. An existing or quick play-mode check should confirm that a legend with a destroyed background or slider still skips those branches, and that a pooled legend still sits at the pool position offset by -2 on z.